GPS speed validation is wrong. Line speeds are stored in mph, but the excessive-speed checks compare them directly against km/h thresholds, so some lines that are really over 220 km/h are still accepted. Separately, when a line's timestamp falls before the previous valid item, the credited time can come out negative. Readings should be validated in consistent units, and credited time should never go below zero.

In ValidateGpsLineData, gpsLine.speed is compared directly to C_MAX_SPEED_EXCESSIVE_KM for the hard reject and to C_MIN_SPEED_EXCESSIVE_KM for isMaxSpeed. The speed field is in mph, so the effective reject ceiling is 220 mph, not the 220 km/h the comment describes. The minimum threshold has the same mismatch. I prefer converting the thresholds inline by multiplying by 0.621371192 over converting gpsLine.speed. That leaves the line's value untouched for the area checks that follow, which probably still expect mph; that assumption needs a look. Boundaries keep their current form: strictly greater than for the reject, greater than or equal for isMaxSpeed.

In the time-credit block, defTime is the minimum of itself and the seconds since prevItem.lineDate. If the current lineDate comes before the previous one, DateDiff goes negative and the credit becomes negative. Wrapping the result in Math.Max(0, …) clamps it and keeps the cap at 30. Tests should check that 221 km/h expressed in mph is rejected, that exactly the converted limit is still accepted, that a speed at exactly the converted minimum sets isMaxSpeed, and that an out-of-order timestamp credits zero.